The MDA unit-test service exposes create/update/delete and get-by-id operations for entities such as SampleEntity and RootEntity, but not for the entity with non-persisted attributes. Tests need to create, modify, delete and read that entity through the service so its non-persisted attributes can be checked end to end.

Today the service contract interface declares CUD operations for Husband, Wife and SampleEntity, plus get-all and get-by-id queries for RootEntity and others. NonPersistedAttributesEntity has none, so no test can reach it through the service. I add two operations next to the existing ones. The first is a CUD operation, and its implementation reuses the generic Cud helper the way CUDSampleEntity does. The second is a get-by-id, because reading the entity back is how a test confirms which attributes actually survive. I add no get-all, since get-by-id is enough for that check.

The interface is only part of this. The service class, the test client's Call wrappers and the request/response message classes (create/update data contracts, a GetByIdRequestMessage subclass, a QueryResponseMessage) also need adding. Tests should pin down that non-persisted values come back empty or at their default after a reload by id, while persisted values round-trip.